The mode tests repeat the same four steps in several places: open the mode panel, select a mode, pick the middle difficulty, then press play and assert that the run's scene loads. The test file also has its own private widget-building helper, and other test classes keep their own near-identical copies. I want each mode test to start its run in a single readable step, and I want the widget helper shared by all the tests. This should not change what any test checks, and it should make new mode tests shorter to write.

Right now ABombardingRunPaysTheRewardsOfTheTiersReachedAndRaisesTheLeague and AProtectionRunPaysByHealthLeftAndAFailPaysNothing each do the same things by hand. They call ModeScreen, call SetupUIGameMode with their kind, call ChooseDifficulty(screen, 1), then call Assert.True(Play(screen, sceneName)). ModesTests also declares a private Widget<T>(string name, Transform parent = null) helper. The shared GameTest base now provides a protected Widget<T> with the same name-and-parent shape plus an optional active flag that defaults to true. So the private copy either duplicates the base helper or hides it. It should go, and calls in this file then reach the base version with the same behaviour.

I'll add a private static StartRun(UIModeGame.GameModeKind mode, string scene) next to the other mode-panel helpers. It opens the screen, sets the mode, picks the middle difficulty, asserts that Play returns true for that scene, and returns the screen. Returning the screen matters because the protection test keeps using it after the run starts, while the bombarding test can ignore the return value. I'm keeping the Assert inside the helper, not making it return a bool. That way a failed start still fails the test at that step, exactly as the inline version does now.

A helper just above already opens the screen and calls SetupUIGameMode(mode) after an EngineLoop.Step. I'm not building StartRun on top of it, because that extra step would change timing compared with today's inline sequence. The two tests should keep their current assertions on money, end-screen title and leaderboard score. If they pass unchanged, that shows the refactor kept their behaviour. I should also check any other caller in this file that still uses the old Widget signature.